The character scene's manager still uses the old enum member names, such as SceneManagerType.SCENE, EGamePhase.CHARACTER and GuideEventType.CHARACTER_UPGRADE_AVAILABLE. Those members are being renamed project-wide to PascalCase with clearer names. The character scene has to follow, or it stops compiling and keeps reporting the generic scene type instead of identifying itself as the character scene.

This manager's Awake sets _sceneManagerType to SceneManagerType.SCENE, which looks like a generic placeholder and does not name the character screen. BeginPhase plays the BGM for EGamePhase.CHARACTER. Both upgrade-check paths dispatch GuideEventType.CHARACTER_UPGRADE_AVAILABLE when ApiPostProcessor.CheckCanCharacterUpgrade returns true. The enums are moving to PascalCase across the project: combat uses SceneManagerType.Combat, the worldmap uses SceneManagerType.Worldmap, and UIWidgetType and DungeonState members are being renamed too. So this file has to switch to SceneManagerType.Character, EGamePhase.Character and GuideEventType.ActiveCharacterCanUpgrade.

The scene type is a real value change and not only a rename. Anything that branches on _sceneManagerType will now see Character instead of SCENE, so I need to check those consumers, which probably live in the base class or GamePhaseManager. The guide event name also changes meaning-wise, so guide data keyed on the old event name probably needs a look. A test should confirm that the scene reports Character and that an upgradable character still fires the guide event.